The Teach IR confirm view model throws a null reference when no product is selected, because GlobalState.Product is null. This happens when it picks its header text and its help document. The view should still come up in that case, with the default header.

Right now the view model dereferences GlobalState.Product in two places. The first is the HeaderText choice, where HasCapability(SupportedCapability.HasAlexaNLP, false) decides between HeaderForSpritePlus and the plain Header. The second is the final else branch of the help document choice, which passes GlobalState.Product.SupportedCapabilities to CapabilitiesBasedResourceResolver.ResolveValue. If there is no current product, either spot throws. The earlier branch that sets HelpDocumentDietLorvivel has its own condition, and I am not touching it.

My fix is a plain null guard at each spot. For the header, a short-circuit check means a null product falls back to the default Header. For the help document, the else becomes an else-if on a non-null product, so a null product leaves HelpDocumentId at whatever value it had before. That is probably null or a base default, and I should check that the view handles it. I am not trying to make up a fallback document. A test should build the view model with GlobalState.Product set to null and assert that it does not throw, that HeaderText equals Header, and that HelpDocumentId is left unset.